Our WinForms tests only deal with an "ERROR" box when a test wraps one action and expects a refusal from it. Any other error box, from the main window's New and Edit flow or from the edit dialog's setup, is caught by nobody and just stays open, so a test can stall or pass while the app is quietly complaining. I want every error box during a test closed as soon as it appears and its message kept. A test should fail on any box it did not ask for, while still reading the message of an expected refusal.

Today `Dialogs.Refusal` hooks `WhenOpen` for a form titled "ERROR" only around the action it is given. It reads the private `msgbox_text` field, closes the box and returns the message, or null when no box appeared. Outside that call nothing watches for error boxes. An unexpected box in `NewAndEditShowTheItemAfterOk`, or in the edit-dialog tests outside a `Refusal` call, is missed, and since it is probably modal it can hold up the test.

I want one watcher that lives for the whole test. It is a disposable object with a WinForms `Timer` on a 50 ms interval. On each tick it scans `Application.OpenForms` for forms titled "ERROR", records each message in a public `Shown` list, and closes the box. The scan copies the matches with `ToList` first, so closing a box does not change the collection while it is being enumerated. A timer catches boxes whenever they appear; a one-shot hook only works if I know beforehand which action will raise one. The expected-refusal case becomes an `Of(action)` method. It clears `Shown`, runs the action, takes the last message or null, and clears again, so expected messages never count as unexpected ones. With this in place `Refusal` is redundant and goes away.

Other code has to change with it. The edit-dialog fixture creates the watcher in `Open`. Its `Dispose` disposes the watcher and asserts that `Shown` is empty. The main-window test wraps its body in a `using` for the watcher and asserts `Shown` is empty at the end. That test's helper for filling in the dialog should close the dialog itself when OK is refused, so a refusal shows up as a recorded error instead of a hang.